When the regional settings use a comma as the decimal separator, the numbers typed into the new design wizard's input and output fields (VinMin, VinMax, IoutMax, IoutMin) are misread. Input accepted as valid can still be read as a different number. For example, "12,5" can end up as 125. This distorts the part-search filter and the stored design input. Every wizard field should read numbers the way the user's regional settings write them, so the values used match what was typed.

In the filter-building code, each of VinMin, VinMax, IoutMax and IoutMin is first checked with decimal.TryParse without a culture argument, so the check uses the current culture. The value that goes into fExpressionString is then read with decimal.Parse under CultureInfo.InvariantCulture. The check and the read disagree. On a comma-decimal system, "12,5" passes the check, but the invariant read takes the comma as a group separator and yields 125. The filter then becomes something like "VinMin <= 125.00" instead of 12.5. The IoutMax term, which divides by NumberOfPhases, is skewed the same way.

I could make the TryParse calls invariant instead. That would force a dot on users whose locale writes a comma, which goes against what they expect to type. So I'm switching the decimal.Parse calls to CultureInfo.CurrentCulture, to match the validation that already exists. The formatting side, ToString("N", culture), stays as it is; this change only fixes how the number is read.

The same mismatch sits in the wizard dialogs that fill designInputChannel with Double.Parse(..., InvariantCulture), for both channels and for the advanced-input fields. Those need the same switch, or the filter and the saved design would hold different numbers for one entry. The stale comment there claiming invariant parsing should be rewritten. A test should set a comma-decimal culture, enter "12,5", and check that the filter expression and the channel value both represent 12.5. It should also check that an en-US run still reads "12.5" as before. Dot-containing input under a comma culture, such as "12.5", probably still reads as a grouped number, but now the validation and the read at least agree on it.